The same pair of reflection helpers, one reading a form's private field and one invoking its private event handler, is copied into several test classes. One class even names the reader differently. The form tests should share a single copy so that new tests stop pasting it again.

Today ToolDialogTests, CombatTests and CombatFormTests each declare a private static Field<T> and Click. WeaponsTraitsTests has the same pair, but its reader is called Get<T> and takes a Form rather than an object. Each copy reads a NonPublic Instance field, or invokes a handler with a null sender and EventArgs.Empty. The test classes already reach TestData for Main, so that class is the natural home. I'll add both helpers there as internal statics taking object. Then each test file imports them with "using static SWSE_GM_Util.Tests.TestData" and drops its local copy. Call sites stay unchanged, except in WeaponsTraitsTests, where every Get<...> becomes Field<...>.

The behaviour has to match the old copies exactly, so I'm keeping the same binding flags and the same argument array. A misspelled name still fails with a null reference, as before. Once the helpers are shared, a new CombatForm attack-roll test can use them directly. The existing tests still passing after the move is the check.